When a voucher lists more than 1000 invoices, the previous payments of invoices past the first thousand are not picked up. For example, a sale's earlier payment reads as zero instead of 20. Amounts from every batch of ids need to be merged into the totals so AmountPrevious is correct regardless of how many invoices the voucher lists.

Today getAmountPaid_ReturnTotalNetBy splits the invoice ids into chunks of 1000 and calls the DAO once per chunk. The first result becomes `results`. Each later chunk's items are appended directly to `results`. The DAO result is probably not a flat list of rows, though. Each of its elements appears to be a list itself, likely one for amounts paid and one for net totals. So a second chunk adds whole lists as extra top-level entries, and downstream code that reads `results[0]` and `results[1]` never sees rows from later batches.

The fix is to walk `tmpResults` by index and append each inner list's rows to the inner list at the same index in `results`. I keep the merge in the business layer rather than changing the DAO's return shape. This assumes the inner lists accept Add and that every chunk returns the same number of lists, which I still need to confirm in the DAO. A test should build a voucher with 1000 unrelated invoices followed by the sale and assert that the sale's AmountPrevious is 20, so its payment is found in the second batch.